The three-band index in Hyperspectral.Index that uses the 445, 705 and 750 nm bands returns wrong values. Its denominator adds the 445 nm band when it should subtract it, so results do not match the published formula. The output should follow the defined index.

Right now Calculate returns (r750 - r445) / (r705 + r445). For the index this class implements, the blue-band correction belongs in both terms, so the denominator should be r705 - r445. As written it gives 1.8 for r445 0.05, r705 0.2, r750 0.5. The correct result for those inputs is 0.45 / 0.15 = 3. This looks like a sign slip, not a design choice, and the comment beside it has to change along with the code. I'll change only the operator and keep the float arithmetic, so no guard is added.

The edge case moves. The denominator is still zero when both bands are zero. It is zero when r705 equals r445, which gives Infinity, or NaN if r750 also equals r445. It goes negative when r445 exceeds r705. A test should check the 0.05/0.2/0.5 → 3 example and the r705 == r445 case. The sibling indices probably need the same audit.